The query planner picks a plan even when no valid path exists. A "RequireLive" policy is planned as live while the connector is down. A "ProjectionOnly" policy is planned as a stale projection even when that projection has never synced. Both cases should be refused with the usual connector_unavailable error. They should not be sent to a path that cannot answer.

In QueryPlanner.Plan, the "RequireLive" arm returns ExecutionPlan.Live without checking liveAvailable. The final "ProjectionOnly" arm returns ExecutionPlan.ProjectionStale whenever the projection is not fresh, even when lastSyncUtc is null and no data has ever landed. The other arms, such as PreferProjection, already throw Unavailable() when neither path is usable, so these two arms are the odd ones out. I make "RequireLive" throw Unavailable() when live is not available. I split "ProjectionOnly" so that a stale projection is served only when lastSyncUtc is not null, and otherwise throw. Reusing Unavailable() keeps the same error code as the other arms, so callers handle a single refusal.

For tests, I'm adding a QueryPlannerTests theory that calls Plan with a null last sync. The RequireLive case runs with live down, and the ProjectionOnly case runs with live up, which shows that live availability does not rescue a projection-only policy. Both cases assert a PluginQueryException with code "connector_unavailable".